When importing a certificate, the dialog closes with an OK result and reports success even if producing the test signature fails, so no certificate entity is created. A failed test signature should make the import report failure and keep the dialog open, as other failures already do.

Right now ImportCert calls ADCrypto.SignMessage directly inside an if. Only on success does it build the EnrollCertificateEntity. It then always calls ADCrypto.UnloadContext(ctx), sets ParentForm.DialogResult to OK and returns true. So a signing failure is silent: the modal dialog closes as if the import worked, but no entity was made. The summary comment already lists the cases that return false, and a failed signature belongs among them.

I'll store the SignMessage result in a local flag. After UnloadContext, I return false if signing failed. That keeps the context unloaded on both paths, as the existing comment promises, rather than returning early inside the if and skipping the unload. I'll also add the signing failure to the doc comment. A test should check that when signing fails, the method returns false, DialogResult is not set to OK, and the context is still unloaded.